The alarm picture socket server is unreliable in three ways. Picture frames go out with a length field larger than the real JPEG data and trailing padding bytes after the image, so clients that trust the length misread or reject frames. If setting up a freshly accepted connection fails, the server quietly stops accepting new clients. And dead clients are removed from the shared client list without holding its lock, which can corrupt the list under concurrent traffic. Frames should carry exactly the image bytes, the listener should keep accepting, and the client list should stay consistent.

Right now both accept callbacks, AcceptCallback and AlarmAcceptCallback, call EndAccept, set up the new socket (NoDelay, a SocketParam in the alarm case, then BeginReceive), and only at the end call BeginAccept again on the listening socket. Any exception in that setup jumps to the catch block, and BeginAccept is never reached. From then on the listener accepts nobody, with no clear sign of failure. A client that resets right after connecting could be enough to cause this.

I will move the BeginAccept call so it runs right after EndAccept, before any work on the accepted socket. The listener is then re-armed no matter what happens to the single connection. If EndAccept itself throws, which probably means the listener was closed, we still do not re-arm, and that is the behaviour I want. One side effect is that the next accept callback can now overlap with setup of the current connection. That makes the locking on the client list matter more, which leads to the third fix.

The picture-sending paths save each Bitmap as JPEG into a MemoryStream and then take memory.GetBuffer(). GetBuffer returns the stream's internal array, whose length is its capacity and not the number of bytes written. So `num` and the lengths from BitConverter.GetBytes (vlLengthBytes, irLengthBytes) count unused zero bytes, and those zeros are written onto the wire after the JPEG. I could keep GetBuffer and pass memory.Length everywhere. But the buffer's Length feeds both the length prefix and the later Write calls in several methods, so ToArray is the smaller and less error-prone change. It costs one copy of an image-sized array per image sent, which I can live with. All five places need the same change: the single-image path and the visible-light and infrared pairs in the two dual-image methods.

In the two broadcast methods, the loop over alarmClientSocketList runs between Monitor.Enter and Monitor.Exit on alarmClientSocketListLock and collects failed entries into socketParamList. The removal loop then runs after Monitor.Exit, with no lock. List<T> is not thread-safe, and the accept path probably adds new SocketParam entries to the same list; I still need to check that it does so under the same lock. So a removal can race with an add or with another broadcast's iteration. I will take the lock again just around the removal loop rather than stretch the first critical section, so removal stays short and is not mixed into the send loop. If two broadcasts both record the same dead socket, the second Remove just returns false, which is harmless.

Related changes elsewhere fit with this. The client now connects to a configurable port, closes the TcpClient when connecting fails, and keeps a caller-supplied device name. The HTTP handlers now return status and message. Nothing in those forces a change here, but the client test already reads the JPEG start marker at a fixed offset, so the frame layout must stay as it is apart from the padding.

Tests should check that the length prefix of a received frame equals the number of image bytes that follow, and that the image ends with the JPEG end marker with no trailing zeros. This applies to both the single-image and the dual-image frames. A second test should force a failure while setting up one accepted socket and check that a later client still connects. A stress test, with clients connecting and dropping while broadcasts run, should end with no exceptions from the client list.